The JetBrains.DataStructures namespace is being folded into JetBrains.MelbeTra.Util, and this caches file in JetBrains.MelbeTra.Psi.Impl.Caches still imports it. Stale or unneeded usings like this block the move and clutter the file. The file should compile cleanly without them.

The header of this caches file imports JetBrains.DataStructures. It also aliases UnhandledExceptionUtil to JetBrains.MelbeTra.Util.UnhandledExceptionUtil. Other files in the same move switch JetBrains.DataStructures to JetBrains.MelbeTra.Util.DataStructures, and a HashSet alias now points at JetBrains.MelbeTra.Util.HashSet. So the old namespace is going away. In this file, I believe nothing uses that namespace anymore, so rather than retargeting the import I plan to drop it. The UnhandledExceptionUtil alias is redundant, because JetBrains.MelbeTra.Util is already imported whole. If the body still names UnhandledExceptionUtil, it should still resolve through that import, but I want to check this.

The risk is a type from the old namespace that is still used in the body, or a name clash once the alias is gone. The other aliases, like StringPool and File, stay as they are. The compiler is the real check here: the project has to build with no unresolved names. No new test is needed for a file that only changes its imports.